The networked snapshot controls (Home, Next, Back, ShowStage and the annotation, show-all and hide-all toggles) tag their server RPCs with an action id borrowed from the model-loading code's action enum. Routing of networked actions should not depend on a model-loading type. The sibling networked behaviours for material swapping and product structure are moving to a dedicated networked action id set, and snapshots need to follow. The wanted outcome is that every snapshot action is tagged with the snapshot entry of that shared set. Snapshot actions must still reach the snapshot behaviour on the receiving side, with the same sub-action and stage.

Today every public action on NetworkedSnapshotsBehaviour calls either IntActionServerRpc or BoolActionServerRpc on _networkedBehaviourManager. The first argument is (int)XR.ModelLoad.XRActionType.SnapshotSequence, then HierarchyID.ONLY_OBJECT_HIERARCHY_ID, then a SnapshotActionType value. Home, Next, Back and ShowStage all send ViewSequence with a target stage, and Home uses stage 0. Annotations, ShowAll and HideAll send ToggleAnnotations, ToggleShowAll and ToggleHideAll with a bool. The leading integer is the only thing that tells the receiver which behaviour owns the message, and it comes from a type that belongs to model loading.

That coupling is the problem. NetworkedSwapMaterialBehaviour now uses XRServer.NetworkedActionType.SwapMaterial and NetworkedProductStructureBehaviour uses XRServer.NetworkedActionType.ProductStructure for their routing id, so the networking layer gets its own enum. If snapshots keep pointing at XR.ModelLoad.XRActionType, they are the one behaviour still tied to the old type. That blocks cleaning up XRActionType and splits routing ids across two enums. The matching member in the new enum is XRServer.NetworkedActionType.Snapshot, so each of the seven call sites switches its first argument to that.

I am only replacing the enum reference. I could add a private field holding the type, the way NetworkedProductStructureBehaviour keeps _networkedActionType. That would cut the repetition, but it widens the change, and swap material also keeps inline casts, so inline stays consistent with at least one sibling. Argument order, hierarchy id, sub-action values and the stage and bool payloads stay the same. The comment about Next, Back and ShowStage sending a target stage rather than a step stays true, because those calls still send the stage.

The main risk is the receiving side. Whatever dispatches incoming actions switches on this integer. I still need to check that the dispatcher compares against XRServer.NetworkedActionType.Snapshot and not the old SnapshotSequence value, and that the snapshot behaviour registers under that same id. If the numeric values of the two enums differ, a mismatched sender and receiver would misroute silently. The message would land on another behaviour or be dropped, with no compile error. The same applies to any recorded or replayed action data that stores the type as an int. Old records may hold the old numeric value, and I should probably look at whether snapshot actions are persisted that way.

Other references also need updating. Any remaining use of XR.ModelLoad.XRActionType.SnapshotSequence elsewhere in the project, such as the receive path of this class or logging that names action types, should move to the new enum. Once all networked behaviours are off it, it is worth checking whether XRActionType still needs those members at all. The swap material side renames ResetOneMaterial to ResetMaterial at the same time. That does not touch snapshots, but it is a reminder to recompile the whole networking area together.

A test should fix the routing contract. For each of Home, Next, Back, ShowStage, Annotations, ShowAll and HideAll, the manager should receive (int)XRServer.NetworkedActionType.Snapshot as the action type and ONLY_OBJECT_HIERARCHY_ID as the hierarchy id. It should also receive the expected SnapshotActionType value, with the stage for the view calls (0 for Home) and the bool for the toggles. A round-trip test should send through the manager and check that the snapshot behaviour's handler is the one invoked. That catches a sender and receiver that disagree on the id.